The repeated-field check in the record base class only accepts the validation collection type that is nested inside the record window, so callers that hold validations from elsewhere cannot use it. It should accept the standalone window-validations type, so that any form that validates controls can run the check.

Right now ExecuteComprobarCampoRepetido takes oValidaciones as VWindowFicha.VALIDATIONS_TYPE. That is a type nested in one window class, which ties a general check to that window. The body does not depend on it. It walks tvCheckRepetidos, runs each row's CadenaSQL through DatabaseAccess.ReturnSQLInt, and when the count is above 0 it registers an error on the control. The message is MsgDatoRepetido, or "El dato ya existe en otra ficha" when that is empty. I am changing only the parameter type to VWindowValidations. The other option is to keep the nested type and convert at each call site, but that keeps the coupling in place.

Other code has to move with this. Every caller still passing VWindowFicha.VALIDATIONS_TYPE needs a look, and it would be better if that nested type aliased or became VWindowValidations. In a related change, forms now wire ValidarControles to IFormWithDAVs through an Implements clause. A test should pin down that a positive count registers the custom message or the default, followed by the repeated value, and that a count of 0 registers nothing.